The Operations class still resolves its default user and master database folders through the old BrivorioInfo helper and its BRIVORIODataPaths enum. Now that the host-info helper has been renamed, these references need to point at the current one. Otherwise the class no longer builds, and empty database paths can't be filled in with the user-database and technology folders.

There are two places in Operations, one of them just after InitIndexedTables, where the same defaulting happens. If UserDatabasePath is empty, it is filled from BrivorioInfo.GetUserDataPath with BRIVORIODataPaths.UserDatabases. If MasterDatabasePath is empty, it comes from BrivorioInfo.GetAppDataPath with BRIVORIODataPaths.TechnologyFolder. Any exception falls into a Catch that shows ReadingOperationMess3 under DordatraDatabaseMessage. The host-info class and its enum now live under the EspritInfo and ESPRITDataPaths names, so both blocks need to use those.

The smallest fix is to swap the qualifiers in place: same methods, same enum members, same Try/Catch and the same "" checks. Pulling the two duplicate blocks into a shared helper would be tidier, but that is a separate refactor and I'll leave it for now. I still need to confirm that EspritInfo exposes GetUserDataPath and GetAppDataPath with the same signatures, and that ESPRITDataPaths has UserDatabases and TechnologyFolder members. I should also search the rest of the project for leftover BrivorioInfo references, since other files probably use it too. A test should check that when both paths start empty, they end up with the values EspritInfo returns for those two folders. It should also check that a path already set is left untouched, and that a failure in the lookup still shows the ReadingOperationMess3 message instead of throwing.